The theme helper and several views are harder to read than they need to be. Many WPF types are spelled out with full namespace paths, such as System.Windows.Controls.MenuItem or System.Windows.Media.Brushes.Transparent. Other places in the same files use the short names, so the style is inconsistent. A few locals carry vague names like "val" or "b". One factory method builds a menu in two steps for no reason. Please tidy this so the code reads consistently and names say what they hold. Nothing should change for users: theme detection, menus, tooltips, scroll behaviour and dialogs must look and act exactly as they do now.

The theme class mixes two styles. ApplyGlobalResources takes a System.Windows.ResourceDictionary and registers implicit styles keyed by typeof(System.Windows.Controls.ToolTip), ContextMenu and MenuItem. It registers ScrollBar and ScrollViewer by short name right beside them. The wheel handler spells out System.Windows.Input for MouseWheelEventHandler, MouseWheelEventArgs, Keyboard and ModifierKeys. The menu item template uses System.Windows.Media.Brushes.Transparent and System.Windows.Controls.Primitives.PlacementMode.Right, while Popup and PopupAnimation in the same block are already short. CreateDarkContextMenu returns ContextMenu and CreateMenuItem returns MenuItem by short name, so those two names already resolve in this file. Nothing here changes behaviour. The full paths are noise, and the same pattern shows up across the views.

I plan to use the short names everywhere the file already resolves them. The return types prove this for ContextMenu and MenuItem. Popup and ScrollBar being short shows that the primitives namespace is imported. For Brushes, ToolTip, MouseWheelEventHandler, Keyboard, ModifierKeys and ResourceDictionary, I still need to check the usings, or any global usings, in this file and in each view. If the project also references WinForms or System.Drawing, a plain Brushes, ToolTip or MenuItem could be ambiguous. That is probably why someone qualified them in the first place. If that turns up, I would add a targeted using alias rather than keep the long path at every site. Either way, a compile is the real check, and an ambiguity error will show at build time.

The renames are for clarity only. In the light-theme check, "val" becomes appsUseLightTheme, after the registry value it reads. The fallback of 0 and the "!= 0" test stay the same, so a missing value still means dark mode. In the taskbar-pin dialog, "val" becomes hidePrompt and the DockPanel called bottomGrid becomes bottomDock, since it is not a Grid. In the segment helper, the Border parameter "b" becomes border, and the vague "New / expanded fields" comment is reworded to name the working-directory and section fields. CreateDarkContextMenu collapses to a single return of a new ContextMenu. The temporary variable did nothing.

The same shortening applies across the views. The context-menu builders for Peek folder, Category / Tab, Move to Bin and the system-actions submenu use MenuItem and TextBlock by short name. One view uses RenderOptions and BitmapScalingMode bare. The live-folder code uses Environment instead of System.Environment. Each of these files needs its usings checked in the same way. Environment in particular needs "using System". That is almost always present, or supplied by implicit usings, but I should confirm it.

For edge cases, I need to make sure no short name quietly binds to a different type. For example, a ToolTip or MenuItem from another imported namespace would still compile in some positions but key the implicit style wrongly. The keys in ApplyGlobalResources must stay the WPF control types, or the global styles stop applying. The null guard on resources and the order of registrations stay as they are.

There is no new behaviour to test, so the aim is to prove nothing moved. A build with no new warnings or ambiguity errors is the first gate. Beyond that, a small test could call ApplyGlobalResources on a fresh ResourceDictionary. It would assert that entries exist for the WPF ScrollBar, ScrollViewer, ToolTip, ContextMenu and MenuItem types, and that each Style targets the matching type. A quick manual pass should confirm the following: submenus still open to the right with the fade, tooltips keep their flyout look, the wheel and Shift+wheel still scroll as before, and the "don't show again" checkbox still saves only when its value actually changes.